The installer shell can't yet do a complete run without its window. A quiet (/quiet) run or a modify should drive the same installing view models, but they are tied to WPF's dispatcher, so a run without a window probably stalls. Finished runs also leave no record in the storage the Hub reads. The Hub should see which components were installed, found installed or removed, the product as installed or uninstalled, and an upgraded-from product as uninstalled. A cancelled run should stop before the next package and exit with the cancel exit code.

Right now BaseInstallingViewModel grabs Dispatcher.CurrentDispatcher in its constructor and exposes it as a protected System.Windows.Threading.Dispatcher. On the UI thread that works. The new silent path, where RunSilently builds OnlineInstallingViewModel, OfflineInstallingViewModel or UninstallingViewModel with no window, runs on a thread with no message pump. CurrentDispatcher would create a fresh dispatcher for that thread. Anything queued with InvokeAsync would probably never run, so the awaiting install would hang. It also pulls WPF into a run that otherwise avoids it, the same reason the preview's MessageBox and Application calls are being moved into their own method.

I don't want to bolt a check for "is there a window" onto every call site. My plan is a small nested class that captures SynchronizationContext.Current when the view model is built. Its Invoke does a synchronous Send when a context exists. On the WPF UI thread that is the dispatcher's context, so updates still land on the UI thread, and a Send from that same thread runs inline. When no context exists, Invoke just runs the action in place. InvokeAsync hands the same Invoke to Task.Run, so awaiting it depends on a pump only when a context exists. Without a context, the action then runs on a pool thread, which is acceptable when nothing is bound to the properties. The Dispatcher property keeps its name and changes type, so existing Invoke and InvokeAsync calls keep compiling. I still need to check the derived view models for any other Dispatcher member they use, such as BeginInvoke or priority overloads, because those would break.

Cancellation has a gap too. The loop over PackagesToInstall calls ExecuteAsync for every package and only stops when a result comes back null. A cancel raised during one package does not stop the next one from starting. I'll make the loop treat IsInstallationCanceled as a null result, so it breaks before executing anything further. In the failure branch, a cancelled run should also set PackageInstallResult.ExitCode to ShellStartup.CancelExitCode, so a quiet caller can tell a cancel apart from a real failure. Otherwise the existing exit code stays.

The Hub reads installed state from storage, and the shell writes nothing to it today. Before the completed event fires, I'll record the run through the InstallationManager from the service provider. Only packages whose state is ExecuteSuccess or Skip count; a skipped package was found already installed. On an uninstall, or for a package whose action is Uninstall, that component goes through RemoveProductComponent. Every other one goes through AddProductComponent. This runs even when the run failed, because whatever did finish is really on or off the machine. The product row changes only on success and never on a Modify, since a modify only adds or removes components. A successful uninstall sets the product to Uninstalled. A successful install adds a ProductEntity from the manifest identity and metadata, with the install path, UTC date and the VersionStatus from IInstallContext4 (Normal if the context doesn't implement it). If UpgradeFromProductPackage is set, that old product is marked Uninstalled.

Edge cases: a Modify from the new customize page can mix Install and Uninstall actions in one run, which is why the action is checked per package. A run cancelled partway still records the components that finished. The InstallationManager has to be registered wherever the service provider is built, and I still need to confirm that it is.

Tests should cover these cases:
- A view model created on a thread with no synchronization context completes InvokeAsync without hanging.
- A cancel during the first package leaves later packages unexecuted and sets the cancel exit code.
- Component rows match the successful and skipped packages for install, uninstall and mixed modify runs.
- A failed run writes components but no product row.
- A modify never touches the product row.
- An upgrade marks the previous product uninstalled.